In the Graphics wrappers, the offset and absolute matrix methods (SetOffsetMatrix, GetOffsetMatrix, SetAbsoluteMatrix, GetAbsoluteMatrix) convert their IMatrix44 argument through Autodesk.Max.Matrix44. Elsewhere in the Graphics wrappers, 4×4 matrices go through Autodesk.Max.MaxSDK.Graphics.Wrappers.Matrix44, for example in the DrawContext world, view and projection matrix properties. Because of this, the two paths do not agree on which Matrix44 wrapper performs the conversion to the native matrix. These methods should use the same Graphics Matrix44 wrapper as the rest of the namespace, so the wrappers resolve and behave consistently.

Each of the four overridden methods passes its matrix through Autodesk.Max.Matrix44.__ConvertToUnmanaged before calling the native entry point on Module1. The surrounding class lives in Autodesk.Max.MaxSDK.Graphics.Wrappers, and the related DrawContext code converts 4×4 matrices with global::Autodesk.Max.MaxSDK.Graphics.Wrappers.Matrix44.__ConvertToUnmanaged. So the matrix type these methods convert through is probably not the one the Graphics namespace now treats as its Matrix44 wrapper. I still need to confirm what Autodesk.Max.Matrix44 resolves to after the other changes, and whether it still exists.

The fix is to fully qualify the conversion as Autodesk.Max.MaxSDK.Graphics.Wrappers.Matrix44.__ConvertToUnmanaged in all four methods. Adding a using directive or an alias would also work, but these generated-style files already spell out full namespaces in their conversion calls, so the explicit name fits. The parameter type stays Autodesk.Max.IMatrix44. The DrawContext properties expose global::Autodesk.Max.MaxSDK.Graphics.IMatrix44 instead, so I need to check that the Graphics wrapper's __ConvertToUnmanaged accepts an Autodesk.Max.IMatrix44 without a cast. If it does not, the signature or an explicit cast may need attention, as the IDisplayCallback casts now target Autodesk.Max.MaxSDK.Graphics interfaces. The bool returns, the MarshalAs U1 attributes and the Module1 calls themselves stay as they are.

There is an edge case around null handling: a null offsetMatrix or absoluteMatrix goes straight into the conversion. Whether that yields a null pointer depends on the Graphics Matrix44 wrapper's __ConvertToUnmanaged, which I should look at rather than assume. The Get methods write into the passed matrix, so the converted pointer must refer to the caller's object and not to a copy. Otherwise GetOffsetMatrix and GetAbsoluteMatrix would silently return nothing useful.

A test should set an offset matrix built through the Graphics Matrix44 wrapper, read it back with GetOffsetMatrix into another instance, and check that the values match and the method returns true. It should do the same for SetAbsoluteMatrix and GetAbsoluteMatrix. Beyond that, the assembly simply compiling with the fully qualified name is the main check that the type resolves.